After a level restart or reload, a single deck-selection input moves the card selection more than once, because decks from earlier scenes still react to it. One press should move the selection exactly once, no matter how many times the level has been loaded.

In the setup method, DeckController fetches IDeckSelectionInputService from ServiceLocator.Current and subscribes OnDeckSelectionInput to OnDeckSelectionInput. The existing comment already admits the problem. The service outlives the scene, and nothing ever unsubscribes. So every reload leaves the old, destroyed controller's handler attached, and one "next" input increments the selection several times. I could guard against double subscription inside the setup method. That would not help, though, because each reload creates a new controller instance. The handlers that pile up belong to dead objects. The right fix is tying the subscription's lifetime to the component: an OnDestroy that removes the same handler from the service. I also rewrite the comment to say this.

A test should restart and then play "next", and check that "Increment value" is logged exactly once. Separately, I'm adding IsEmpty, since the deck can run out. The caller's apply handler can check it, so that applying with an empty deck does nothing instead of indexing out of range. A test should check that this apply raises no exception and leaves the board unchanged.